The static image and icon lookups that cache resources in dictionaries break when called from more than one thread at once. Two callers asking for the same uncached key can both try to insert it, which throws a duplicate-key exception, and unguarded concurrent reads and writes can corrupt the cache. Lookups should work reliably when called concurrently and still return the cached object.

Right now the image getter and `GetIcon` each check their cache with `ContainsKey`, then read the entry by index. On a miss they load the object through `m_ResourceMgr.GetObject` with `m_CultureInfo` and store it with `Add`. Nothing coordinates these steps. If two threads miss on the same key, both load the resource and both call `Add`, and the second one throws. Even with different keys, a plain dictionary can be corrupted when two threads write at once, or when one reads while another writes.

I'll lock on each dictionary around the check-and-read and around the store, and I'll use the indexer instead of `Add` so a racing second writer just overwrites the entry. I'm keeping the `GetObject` call outside the lock so a slow resource load doesn't block everyone else. The cost is that two threads may occasionally both load the same key. For icons, that can leave an extra `Icon` made by `Icon.FromHandle` on an HICON that is never destroyed. That is a small leak, but I accept it. Locking on the dictionaries is reasonable as long as they are private. The image path's early handling above the cache read stays as it is. A test should hit both getters for one uncached key from many threads at once and confirm that none of them throws and that every call returns a non-null result.